When a member taps Get started on the day pass info screen, the app jumps straight to age confirmation, so the member never sees which club the day pass is for or its warning. The club's details, with that warning and a Continue button, should come first.

Today `GetStartedAsync` in `DXDayPassInfoViewModel` pushes `DXDayPassConfirmAgePage` directly. `DXDayPassClubDetailsViewModel` derives from `DXClubViewModelBase`. It is only built with a long list of services: `DayPassService`, inset, `AnalyticsService`, menu, page, localize, club service and two features. The page's inset handler copies the services from the current view model. The info screen holds none of them. What it does have is `_dayPassCheckerService.PfxClubId`.

So I am making the view model buildable from just a club id. I will make the class partial so a new part can carry the club-id constructor, which sets the warning, its visibility, and the Continue and Back commands. I will also drop the usings for the Branch DTO, `BradeNor.ContentManagement` and `BradeNor.Forms.ClubInfo.ViewModels`, which are probably unused once the service-heavy construction goes away. I still need to check that the rest of the class body doesn't rely on them.

The page takes the club id and keeps it, so an inset change rebuilds the view model for the same club. That replaces its state rather than reusing services.

Tests should pin down three things. Get started pushes the details page for the checker's club id. Continue tracks the CTA and then pushes age confirmation. The warning is hidden when its string is empty.